The leaderboard filter and result names are being renamed to mirror Steam's own request kinds, and the Steam leaderboards provider needs to follow. Filters become Global, GlobalAroundUser, UserOnly and Friends; the OK result becomes Success. Failed requests will also be able to report an Exception result. Until the provider uses the new names, the Steam back end no longer lines up with the shared types, which probably breaks the build. The provider should use the new names and behave exactly as it does now: same requests, same mappings, same merge and caching.

The Steam provider translates filters into Steam requests in two places that have to agree. The switch on filter.leaderboardType calls TryGetScores with k_ELeaderboardDataRequestGlobal for AllTime, k_ELeaderboardDataRequestGlobalAroundUser for Nearby, and the friends request for Friends. Me is answered from cache: it builds one entry from GetScore and GetGlobalRank and calls back with OK. There is also a pair of converters. One maps Me to k_ELeaderboardDataRequestUsers, AllTime to Global, Nearby to GlobalAroundUser and Friends to Friends. The other maps those Steam values back and falls back to AllTime for anything it doesn't know.

AllTime, Nearby and Me say nothing about which Steam request they stand for. Nearby hides "around the user" and AllTime hides "global". The new names match the Steam enum one for one apart from UserOnly, which pairs with Users, so the converters read close to an identity mapping. My job in this file is to follow that rename everywhere. Every mapping stays as it is: UserOnly still pairs with the Users request, Global with Global, GlobalAroundUser with GlobalAroundUser. The reverse converter's fallback moves from AllTime to Global, which is the same value under its new name.

I could add the new names as aliases next to the old ones and migrate later. I'd rather not. Both converters switch on these values, and two names for one member would make it unclear which spelling a case should use. A clean rename lets the compiler find every use. The same goes for OK becoming Success. It appears in the OnMergeScore check, in the cached UserOnly callback, and in the downloader that calls OnLeaderboardsDownloaded once it has collected entries.

The merge path is where I need to be careful. It builds one BaseLeaderboardFilter with a range of 0u to 1u, which becomes Global, and issues a request per leaderboard while counting them with leaderboardDownloadCounter. OnMergeScore returns early and decrements the counter whenever the result is not the success value. The shared result enum is gaining an Exception member for requests that fail before the leaderboard is asked. Because the check is "not Success" rather than a list of known failures, an Exception result also decrements the counter and returns, so the merge cannot stall waiting on it. Nothing in this file needs to handle Exception separately.

Outside this file, other providers and any game code that uses these enum values will need the same rename, and that still needs a look across the project. I also want to check whether any of these enums are stored by number in serialized data. Appending Exception after PlayerNotFound leaves the existing result values in place, but the filter enum's member order should stay put. The new SteamPlatformService builds a SteamLeaderboardsProvider in InitializeAsync, so this provider is what the Steam back end actually uses.

A test should pin down the round trip through both converters. Each of the four filters should map to its Steam request and back to itself, and an unknown Steam value should come back as Global. A UserOnly query should call back synchronously with Success and a single entry, with score and rank of -1 before the player shows up in any downloaded page. OnMergeScore should decrement the counter and change nothing when given any result other than Success, including Exception.